Week and date helpers in the scheduling code give wrong answers on boundaries. For a Sunday, GetRiQi returns the following Sunday instead of that same day as the end of its Monday-start week. Converting a day-of-year to a month and day also goes wrong on the last day of each month. Both should give the correct calendar dates.

GetRiQi takes DayOfWeek as an integer, with Sunday as 0, and adds 7 - i to reach the week's Sunday. It also computes -i + 1 for the Monday. For Monday through Saturday this works. For Sunday, i is 0, so it adds 7 days and lands on the next Sunday, and the Monday comes out as the following day. Counting Sunday as 7 makes Sunday the last day of its own Monday-start week. The offset then becomes 0, and the Monday becomes six days earlier. I only change how i is derived, so the arithmetic and the returned Sunday stay the same for the other days.

The day-of-year loop subtracts whole months while days >= daysinMonth. When the remainder exactly equals a month's length, meaning its last day, it rolls into the next month with a remainder of 0. Switching to > keeps that day in its own month. Tests should pin a Sunday returning itself, a Wednesday adding 4, and day 31 and the day of year matching Feb 28/29 mapping to Jan 31 and the end of February. Callers that relied on the old results still need a look.